On the remote's name display panel, the write button works even when the name box is empty. That lets a user write a blank name to the remote. Elsewhere in the program, name boxes refuse an empty name. This panel should behave the same way and allow a write only when a name is present.

Today nothing in NameDisplayPanel reacts to what is in txtName. btnWrite stays in whatever state it was in, so an empty name can reach the remote. The other name boxes in the program already block this. The simplest matching fix is to track the text as it changes. I'll add a TextChanged handler on txtName that calls btnWrite.EnableButton() when the text is non-empty and DisableButton() when it is empty, and wire it up in the designer setup next to the other txtName properties. I'm choosing this over rejecting an empty name inside the write handler, because the button's state then shows the rule directly. The check is an exact comparison with string.Empty, so a name of only spaces still counts as valid.

One gap to check: TextChanged fires only on a change, so the button's state when the panel first loads depends on the first text assignment. A test should read a delivered remote, type a name and write it, then clear the box and click write again. After reading back, the stored name must still be the one written before, not an empty one.